Two problems show up in the map editor. Under Mono, the mouse wheel does not zoom the map unless the map already has keyboard focus. And after a selection is made, inverted or cleared, the tables update but the map keeps showing the old highlighting until something else forces a redraw. Zoom should work whenever the pointer is over the map, and the map should always reflect the current selection.

In the constructor, Tegneflate_MouseWheel is hooked to Tegneflate.MouseWheel. Mono, though, delivers wheel events to whichever control has focus, so the handler never runs if the user just moves over the map and scrolls. The simplest fix is for the map to take focus on MouseEnter, done with a small lambda next to the wheel hookup. Forwarding wheel events from the form is an alternative, but it is more code for the same result. A test should raise OnMouseEnter, assert that Tegneflate.Focused is true, and then confirm that a wheel delta of 120 halves the east–west extent.

The three selection handlers that end with KlargjørTabeller, FyllEgsTabell and FyllKoordTabell refresh the tables but never tell the map to repaint. Adding Tegneflate.Invalidate() after those calls fixes it, including the one inside the try block. The selection logic itself also needs fixing: an OR where the first part finds nothing, an AND starting from an empty selection, and inversion that includes deleted objects. Tests should pin down those cases too.